The code that computes wall sub-area geometry refers to result codes, boolean operation kinds and comparison results by names that the shared enums no longer use. Other detection code for ceilings, roof soffits and wall layers spells the same ideas in yet other ways. The result is a codebase that does not build and cannot be read consistently. All of this code should use the one agreed vocabulary for success, failure, subtract, unite, intersect and equality. Opening, sharer and union logic must behave exactly as it does now.

The wall routine gets the opening bodies of each wall in several steps. It subtracts the as-built solid from the solid without subtractions, which leaves the material the inserts cut away. It then removes intersecting walls from that result and unites the pieces of one insert into one body. After that it subtracts sharer bodies and clips the result to the shared piece of an opening. Each step passes a member of BrxBoolOperType, and the routine reports its outcome through ResultStatus. Right now those members are kSubtraction, kUnion and kIntersection, the statuses are kNoError and kIOError, and the volume check compares against CompareStatus.kEqual.

The problem is naming drift, not a logic error. The files that change alongside this one spell the same operation as kSubstraction, BOOL_DIFF or kCut. They spell success as kSucceeded and equality as EQUAL. The agreed set is kBoolOperSubtract, kBoolOperUnite, kBoolOperIntersect, kOk and kEquals. I'm moving this file onto those names so it matches the rest of the detection code and compiles against the shared enums.

I map each name by meaning, not by spelling. Every subtraction becomes kBoolOperSubtract, every union kBoolOperUnite, the single clip kBoolOperIntersect, and kEqual becomes kEquals. For the early return when wallList is null, the file used kIOError, which never really described a missing argument. The sibling files use kInvalidData or kInvalidInput for null inputs, and one of those might fit better. I'm choosing the general kError here so this change stays a pure rename and doesn't also alter the error contract callers see. Whether to narrow it later is a separate question.

I have to keep the operands and their order exactly as they are. A subtraction with the arguments swapped would compile cleanly and silently produce the wrong bodies. The same care applies to the fallback that subtracts SolidBaseConfiguration when subtracting the full sharer solid fails. The loop that calls boolOper2 and breaks on an invalid solid must also stay as it is. So does the path that removes the insert body when the intersection leaves nothing. boolOper2 still returns a ResultStatus that is assigned to resultStatus, so that assignment needs no change. The renamed kOk at the start and after each insert body is stored marks success just as kNoError did.

Other code has to follow. The registration of the wall algorithm, the resource manager lookup and the other status codes such as kDeleted and kExists are moving in the sibling files. Anything else that still uses the old member names needs a search across the project. Callers that compare the routine's result against kNoError or kIOError also need to move to kOk and kError, or they will stop compiling or, worse, compare against the wrong status.

Tests should pin down behaviour rather than names. A null wallList must return the error status, and a normal run must return kOk. The wall-minus-base-configuration step should give opening bodies whose volume equals the wall without subtractions minus the as-built wall. When those volumes compare as kEquals and the element is not a curtain wall, the one-filling-at-a-time path should run. The comment's example of a shared-opening case is worth encoding: a 2 m³ shared piece minus a 0.5 m³ door body should leave 1.5 m³.